The service request filter that limits results to requests resolved within the last iMaximumDay days does not narrow anything. Old resolved requests, and requests outside the other criteria, still come back. The date window should act as a required condition alongside the other filters.

Inside the iMaximumDay branch, odbo5 collects two conditions: ServiceRequest.ResolvedDateTime is greater than today minus iMaximumDay, and ResolvedDateTime is not null. That group is wrapped in a braced IDOpNestCollection and added to odbo4 with Concatinator.Or as the first concatinator. I read that first argument as how the braced group joins the conditions already in odbo4, though the data layer decides how the two concatinators combine, so that reading still needs a check. If it is right, the recent-resolution window is OR-ed in. It then widens the result set rather than restricting it.

The fix is to pass Concatinator.And as the first argument and keep Concatinator.Brace, so the pair still stays parenthesised. Rewriting the odbo5 conditions is not needed. Other call sites that nest collections in the same Or-first way probably need the same look. A test should seed one request resolved inside the window and one resolved before it, plus one matching only the date window. Only the first should return.